In the cleanup that clears issue folders under /Mag, the flag marking whether a folder appears in the download log is named as if it meant "already deleted". That makes the clearing condition read backwards. It should be renamed so the logic is obvious, with no change in behaviour.

The method reads the download log through MagDownloadList.GetLogList, then walks each folder ID in magids. For each one it scans the log entries. If an entry's first field equals the ID, it sets hasdelete to true and breaks. After the scan, when the flag is still false, it calls Assist.IO.Directory.ClearDirFiles on "/Mag/" plus the ID. So a true value means the issue is listed as downloaded and its files are kept. The name hasdelete suggests the reverse, and "if (!hasdelete)" reads like "if not deleted, delete". A name like isDownloaded says what the match actually means.

I could instead invert the flag into something like shouldClear. That would mean flipping both assignments and the condition, which is more room for a slip in a change meant to be cosmetic. Collapsing the loop into a LINQ Any call would change the structure for no gain. A plain rename leaves the logic alone: the early break on the first match stays, an empty log still clears every folder's files, and only files are removed while the folder stays. A test should pin down that a folder listed in the log keeps its files and an unlisted one is emptied but not removed.